A stage button that is marked complete but not unlocked should still count as locked. It should look locked, with no star and greyed content, and pressing it should not select that stage's puzzle. Today that combination seems to be treated as playable, so a player could probably enter a stage the progression has not opened yet.

The existing test for StageButton.SetContent passes isComplete=1 and isUnlocked=0 on the first call, yet expects _isUnlocked to read 1. That suggests the button derives "unlocked" from "complete", or the two flags get mixed up. Either way, a completed-but-locked stage cannot be shown or handled as locked. I want SetContent to store both flags exactly as given. I also want the locked state, not the completion state, to decide the star, the grey content colour and whether ButtonPressed acts. I'd rather put this guard in the button than rely on callers to never send that pair, because the chapter-progress saving and loading elsewhere can probably produce complete and unlocked values that disagree.

I'll rewrite the test so the first call passes 1,1 for a solved, open stage. The second call passes 1,0, and the test checks that the sprite is null for the missing image, that the star is hidden, that the button stays white and that the content is grey (.5). It then presses the button and asserts that GameController._puzzleSelectId is still 1, not the locked stage's id 8. I still need to check where that 1 comes from, probably earlier test state.